The sheet-level and drawing-object wrapper classes, such as Section, Variable, Arc2d, Group and Layer, sit in the internal namespace. Users have to reach into internals to name the types they get back. These wrappers should be public types in the main Valnovex.RAD2D namespace so callers can reference them directly.

Right now the sheet cache builds a Valnovex.RAD2D.Internal.Section or Valnovex.RAD2D.Internal.Variable from the COM object. It wraps the result in a CacheItem keyed by the sheet roadmap. The object factory does the same for Arc2d, Balloon, Circle2d, Dimension, Group, LayerGroup, Layer and the rest. I am moving these wrapper classes into Valnovex.RAD2D. That means every construction site that names them by their fully qualified internal name has to switch to the Valnovex.RAD2D prefix. I am keeping the names fully qualified rather than adding a using, because Section and Variable would otherwise clash with the interop types of the same name.

Other pieces move along with this. The exception types are going into their own Valnovex.RAD2D.Exceptions namespace. Files that throw them, whether in the internal or the main namespace, need a using for it. The constructor arguments stay the same, and Variable still gets its type and full roadmap.

A test should build a Section and a Variable through the cache and check they come back as Valnovex.RAD2D types. It should also check that a factory-built object such as Arc2d resolves to the public type.